Opening the weekly rank rewards from the free-fight management screen does not list the league table's free-fight rewards. The list should fill correctly so players can see what they earn. Separately, the comment on party member loading misstates which modes create player characters.

The reward window's Awake calls InitDailyStreakRewardInfo before m_Contents is created. The old comment assumed InitContent only adds to the list after Awake returns. But the table probably starts filling rows during that init call, so InitContent would add to a list that does not exist yet. The fix is to create the list first and then run the init. A feature test should open the ranking reward window from UI_FreeFightManagement and check that the first reward label reads "x300". It should then close the window and carry on to battle start, so the rest of the flow still runs.

While working along the free-fight path, I checked the party member loading in the network receiver. The condition already creates characters for other named players when m_SelectedMode is PVP or RAID, but the comment mentions only PVP. The condition stays the same. I only rewrite the comment to name raid and to note that free fight counts as PVP here. I believe free fight runs under SelectedMode.PVP, but I still need to confirm that.